In the configuration window, the default database choice does not reliably save. Under Mono, clicking "Guardar" fires the page's Enter event again, which reloads the combo and can wipe out the user's selection. Separately, the inner tabs' first page is entered before the Access database exists. Both the selection and the Access buttons should keep working, and the tests should prove this by reproducing what Mono does.

Today the default-database test enters tabPage4 once, sets cmbBdDefecto to "SqlServer", saves, and checks ClassParametros.BaseDatosDefecto. That does not match the real sequence under Mono, where the click on btnGuardarConf moves focus and tabPage4_Enter runs again before the save. If that handler rebuilds the combo's DataSource from the stored value, the selection is lost. Saving only "SqlServer" once may not catch this, because it depends on what was stored before. So I am making the test enter the page again before each save. It saves "SqlServer" and reads it back through new ClassInicioSesion().BdDefecto_, then switches to "Access", enters again, saves, and expects BaseDatosDefecto to be "Access". A selection that gets reset should fail in at least one of the two directions. The handler change this relies on is the early return in tabPage4_Enter once cmbBdDefecto.DataSource is set.

The Access creation test gets a similar change. A real click on the inner tabs enters tabControl2, and with it its first page, "SqlServer", before any database exists. I simulate that entry first, so the test checks that btnCrearBdAccess and btnTablasAccess still work after the entry. VerTablas now switches on ConexionDefecto. Whether the entry can leave that in a bad state probably still needs a look.